On the service form, the "Önizleme" and "Etiket Önizleme" toolbar items do nothing when clicked. Users expect them to open the service report and the label the same way the print buttons do, so they can check a document before or instead of printing.

In the designer code of the service form, bOnizleme and bEtiketOnizleme are created with a name, size and text, but no Click handler is attached. Clicking them therefore does nothing. The print buttons already have working handlers, bYazdir_Click and bEtiketYazdir_Click. My plan is to wire each preview item to the matching print handler instead of writing new preview methods. Those handlers probably look at the sender to decide between preview and print. That needs a look before I rely on it: if they don't branch on the sender, "Önizleme" would print straight away rather than show a preview.

Apart from that check, the change is two event subscriptions in InitializeComponent. A test should invoke the click on each preview item and assert that the report or label viewer opens without sending anything to the printer. It should also confirm that the print buttons still print as before.